Ribbon-button tests each press a button in their own way. Only one of them waits for the plug-in to finish the previous command, even though the plug-in runs one command at a time. New export and issue tests will press buttons too. Every test needs one reliable way to press a button that waits out a busy command.

In this test the export button is pressed through host.Run with PluginHost.Press on a fresh EvvirelRibbonHandler. Before the project-link button is pressed, the test spins on Evvirel.NavisToEvvirel.Instance.appMaster.isCmdBusy, sleeping 20 ms until it clears or Host.Wait runs out. The clash test presses its button with the same inline call but has no wait. Each new test that clicks buttons would have to copy the loop, or it could race a command that is still running.

I'll move the busy wait and the press into a single Press(commandId) method on Host, and call it from here and from the clash test. Waiting before every press, not only after a known command, costs nothing when the plug-in is idle. It also covers the new ExportByButton helper, which presses the export button itself. If the deadline passes, Press still presses the button, so a stuck command shows up as a failed assertion rather than a hang. This test should still see rpcRequestExport and then rpcRequestProjectLink.